When the filter area of a retention filter is zero, the AFS63 load rate (Frachtrate) comes out as infinity or NaN. Every other substance gets 0 in that case. The AFS63 result should match and be 0 when there is no filter area, so that downstream totals and outputs are not corrupted by non-finite values.

Right now, when Stoffgroesse equals the AFS63 resource string, the code replaces the general load rate with one built from prow.VQabdr, row.Czu and the OberhalbDB factor, divided by fFilterflaeche * 1000. That division is done in float with no check. A zero filter area therefore produces infinity, or NaN if the numerator is also zero. The existing comment already admits that this branch behaves differently from the general branch, which leaves 0. The simplest fix is to add fFilterflaeche != 0 to the AFS63 condition. Then a zero area drops out of the override entirely and the already-computed general value stays in place. That is better than guarding only the TypUeberlauf == 0 division, because any other division inside the AFS63 block is also skipped. I still need to check whether such other divisions exist.

The same formula appears in at least two other places, in another process file, and those need the identical guard so the results stay consistent. The comments that describe infinity or NaN also need updating. A test should check that a dataset row for AFS63 with a zero filter area gives a Frachtrate of 0. It should also check that a nonzero area still gives the documented example of 0.38.